The moving blocker's wheels spin too fast, or overshoot, when a movement leg is shorter than the wheel spin. Each leg starts a new spin on top of the one still running. Each leg should run exactly one spin, so the wheels match the blocker's movement.

In MovingBlocker, every leg loops over mg_wheelArray and calls iTween.RotateAdd on each wheel's gameObject. The call adds -1080 degrees on y at speed 50 with linear easing and no loop. RotateAdd is relative, so if the blocker starts a new leg before the last spin has finished, a second tween runs alongside the first. The rotations add up, and the wheel spins faster and ends further round than one spin should take it.

The fix is to call iTween.Stop on each wheel's gameObject just before the new RotateAdd. The old spin ends where it is and the new one takes over. This matches the RevealTargetShot fix going in with it, where a restart cancels what is still pending. I could try to shape the spin to fit the leg length instead, but I don't know the leg timing at this point. A caveat is that Stop ends every iTween on that object, not only the rotation, so I should check that nothing else tweens the wheels. A test should pin down that short, back-to-back legs leave only one rotation tween running on each wheel.